The particle-colour setup and the RGB-to-int packing helper in NoiseParticles carry needless clutter: explicit float casts that change nothing and a temporary that is assigned once and returned. This makes simple arithmetic harder to read. The goal is a tidier version of both spots with exactly the same colours and packed values as today, as part of a wider readability cleanup.

In the particle loop, each colour comes from Mathf.PI*(float)j/(float)width and the same expression with i. Casts bind tighter than multiplication, and Mathf.PI is already a float, so the product is float before the division. The casts add nothing, and dropping them keeps both the grouping, (PI*j)/width, and float division. No integer division creeps in. The existing comment about both sines dividing by width, which relies on width equalling height, still holds and stays. In ConvertRGBtoHex the local c is declared, assigned the masked, shifted expression and returned. Returning the expression directly is the obvious simplification. The 0xff masks, and their wrap-rather-than-clamp behaviour, stay as they are, along with their comment.

I am deliberately not touching behaviour, even where it looks questionable, such as alpha being passed as 1. This is a readability pass only, and it goes with similar tidying elsewhere: redundant parentheses, an unused local and a vague variable name. A check only needs to confirm that the generated particle colours and ConvertRGBtoHex outputs are unchanged for a few sample inputs, including channel values above 255.